The graph anomaly handler still filters out non-evidence results by checking for a baselining verdict. Results for ordinary activity, including those from the baselining phase, now probably arrive as Normal. Those results must stay out of the defense graph so it does not fill with false signals.

Right now the callback returns early when the result is null or its Verdict is GraphAnomalyVerdict.Baselining. Every other result is turned into a DefenseSignal through DefenseGraph.AddSignal, with a lateral flag set when the verdict is LateralMovementSuspected. The verdict model probably reports baselining-phase results under Normal now. If so, this check no longer catches them, and ordinary traffic gets recorded as evidence against the source process and destination host. The fix is to key the early return on Normal and to update the comment so it says that baselining results fall under that category.

I could invert the test and keep only LateralMovementSuspected. The separate lateral flag suggests other anomaly verdicts exist and should still count as evidence, though, so I keep a plain equality test against Normal. I still need to search the project for any remaining Baselining references. Tests should check four cases: a null result adds nothing, a Normal result adds nothing, LateralMovementSuspected adds a signal marked lateral, and any other anomaly verdict adds a signal that is not marked lateral.